New players meet the fast, disorienting platforms too soon. The boost land turns up among the first few platform kinds, while the gatter comes late. Plain lands also spawn boosters too often. I want the gentler platforms first: plain, trampoline, then gatter, with the bumper and boost lands held back for later stages. Boosters on plain land should also be rarer, so the opening stages feel controllable.

The scene builder fills `maker.landPrefab` in a fixed order: plain, trampoline, boost, bumper, gatter. The stage maker probably draws platform kinds from the front of that array and widens the choice as the stage stack grows. If so, array position decides when a kind first appears. Boost sits at index 2, so it is in the earliest pool, and gatter at index 4 comes last. I will reorder the array to plain, trampoline, gatter, bumper, boost. That moves gatter into the early pool and pushes boost to the end.

I will leave the numeric ids passed to `CourseLand` alone, since it is unclear what else keys off them. I will also lower the plain land's `boosterEnablePercent` from 30 to 10 so boosters appear less often.

Index-based tests now describe different kinds. The platform-movement test needs a launch that still reaches the same land types. The hard-coded final score of 3528 no longer holds and should give way to a check on scene state. Tests should pin down that the first four clears only build indices up to 2. The fifth clear should add kind 3. A gatter should turn up in an early stage, showing its text and locking steering.